The 0x17 sequence packet (type, id low byte, id high byte) is built by hand in several test classes, each with its own copy. The drive tests, the minigame gallery tests and the program-run tests should all build it one shared way, so the layout is defined once and cannot drift between suites.

Right now DriveTests builds the packet twice by hand. SequenceStart formats 0x17, the type, id & 0xFF and id >> 8 as hex. The cam/motor test calls ToySends with the same four bytes spelled out. ProgramRunTests has a private Sequence(type, id) helper. MinigameGalleryTests has its own Sequence(ushort) that always uses HIGH_LEVEL, and that helper carries a summary comment about connecting the toy, which is unclear for what it does. It also writes out the MOTOR packet inline in ToyEndsResponse. Because the same layout lives in five places, a change to it would need edits in every one of them.

I'll put one protected static Sequence(type, id) on AppTest, taking type and id and returning the byte array. Then I'll delete the per-class copies and give the minigame calls an explicit HIGH_LEVEL type. In DriveTests, SequenceStart keeps its hex string for comparing against the toy's received packets; it only converts the shared bytes to ints for Hex. The motor id still passes through as an int. The existing assertions act as the check: the drive, minigame and program-run tests should pass unchanged, because the bytes produced are the same as before.